The shell test for the Switch Group button compares the home tab control's total page count before and after. That breaks whenever other tabs open or close on their own. The test should check only that exactly one "Switch Group" tab exists after two clicks and none after confirming close.

Right now the test takes a snapshot of home.XtcHome.TabPages.Count. It clicks BBISwitchGroup twice and then expects the total to be one higher than the snapshot. After answering Yes to the close confirmation, it expects the total to be back at the snapshot. That works only if nothing else touches the tab collection in between, so it is fragile: any tab that opens on startup after the snapshot, or any other side effect, shifts the total. It also does not actually show that the new page is the Switch Group one.

I'll swap the snapshot for a small counting function. It casts TabPages to TabPage and counts the pages whose Text is "Switch Group". Then I'll assert that this count is 1 after the double click and 0 after the close. That pins down exactly what matters: no duplicates, the right page, and that it is gone afterwards. The close still uses SelectedIndex. I'm assuming the second click leaves the Switch Group tab selected, which is probably the case. The confirm message assertion stays as it is.